The check for whether a section inspection still has missing laterals gives the wrong answer. Today it flags any non-deleted observation whose code begins with the missing-branch character. So it keeps reporting laterals as missing after one has been assigned, and it ignores connection or intruding-pipe observations that use other codes. The check should return true only when a non-deleted intruding-pipe or connection observation of that inspection has no lateral assigned yet. Reading an inspection's observations should also work directly against the section and node observation data, not the observation views.

`InspectionHasMissingLaterals` runs in the database against `mViewSectionObservations`. It matches rows with `OBS_Deleted` null and `INS_PK` equal to the inspection's key, then compares `DbFunctions.Left(o.OBS_Code, 1)` with `CatalogHelper.MissingBranchCode`. That tests what a code is called, not what state the observation is in. A lateral observation stays "missing" even after a lateral section is linked to it. Any connection or intruding-pipe code that does not start with that one character is never counted. The question really has two parts: is this a lateral-type observation, and is a lateral assigned to it yet.

I will query `SECOBS` directly, filtered on `OBS_Inspection_FK`. I will require `OBS_LateralSection_REF` to be null and test `OBS_CodeTypeFlags` as a bit mask against `CodeTypeFlag.IntrudingPipeType | CodeTypeFlag.ConnectionType`, with `!= 0`. That way a code carrying either flag, or both, or either alongside other bits, still counts, which matches how the neighbouring method treats flags. The view probably exposes neither the lateral reference nor the raw flags, so keeping it and adding a second condition is not really an option. The related files are also moving off views onto the observation tables (`SECOBSMM`/`NODOBSMM` replacing `OMM`). For consistency, the observation-list method switches to `SECOBS` and `NODOBS` on `OBS_Inspection_FK`. Its deleted filter, its `ToList` inside `ExecuteFunc`, and its empty result for other inspection types all stay as they are. Callers of that list may have relied on view-only columns such as `INS_PK`, so they still need a look.

Tests should pin down the following. A connection observation with no lateral gives true, and the same observation with a lateral assigned gives false. A deleted one gives false. An observation with neither flag gives false. Observations of another inspection are not counted. The list method should return only the non-deleted observations of the given section or node inspection.